The Intel GPU clock sampler binds several Level Zero Sysman entry points through one private delegate type whose name says it is for frequency queries. The same type also serves the temperature sensor calls (zesTemperatureGetProperties and zesTemperatureGetState), and its first parameter is called "frequency" even when a sensor handle is passed. Anyone reading the temperature code is misled into thinking a frequency-specific signature is being reused by mistake. Please give this shared signature a neutral, accurate name and parameter name, with no change in behaviour.

The sampler loads the Level Zero loader and resolves exports with GetExport. Apart from ZesEnumerate, every export it calls has the same native shape: a handle plus a pointer to an output buffer, returning a result code. Today that shape is the delegate ZesFrequencyGet, declared cdecl with parameters named frequency and output. It is used for zesFrequencyGetProperties and zesFrequencyGetState, but also for zesTemperatureGetState, kept in _getTemperatureState, and for zesTemperatureGetProperties, fetched locally in CacheTemperatureSensor and passed into ReadSensorType.

The problem is naming, not function. The marshalling is right for all four calls: the handle goes in as nint, the results land in _readBuffer, and the int return is compared against ZeSuccess. But a reader of CacheTemperatureSensor sees a sensor handle passed to something called a frequency getter. That invites a wrong "fix" or the belief that temperature reads are wired incorrectly. The name should describe the shape, a query on a Sysman handle, and not one of its users.

One option is a separate delegate for the temperature calls, such as a ZesTemperatureGet with an identical signature. That keeps each name honest, but it duplicates a declaration and makes ReadSensorType and _getTemperatureState depend on a near-copy of a type. The code already treats these calls as interchangeable, since ReadSensorType and ReadFrequency both take a delegate and a handle and fill the same buffer. So one neutral type fits better. I'll rename it to ZesHandleQuery and its first parameter to handle, and keep the UnmanagedFunctionPointer attribute with CallingConvention.Cdecl and the return type exactly as they are.

The rename reaches every place the old type appears: the three fields _getProperties, _getState and _getTemperatureState, the three GetExport type arguments in the initialisation path, the local in ReadDomainProperties, the local and GetExport call in CacheTemperatureSensor, and the parameter types of ReadSensorType and ReadFrequency. The export name strings passed to GetExport stay the same, as do the null checks around them. Initialisation still fails when enumDomains, _getProperties or _getState is missing, and a missing temperature export still only skips the temperature path. The type is private and nested, so nothing outside this class can refer to it, which keeps the rename inside this file. Other files may change alongside this, and whether any of them mention the old name in comments or docs still needs a look.

For edge cases, the main thing is that marshalling stays the same. Delegate parameter names have no effect on Marshal.GetDelegateForFunctionPointer, and the calling convention and signature stay put, so the native calls should behave exactly as before. I need to be sure no cached delegate instance or reflection-based lookup depends on the type name. Nothing in the class suggests that, but a quick search for the old name is worth doing.

As for tests, there is no new behaviour to pin down. The existing sampler tests, if any run against a fake or missing loader, should pass unchanged. The points worth confirming are that a missing zesFrequencyGetState export still makes initialisation return false, and that a missing zesTemperatureGetState still leaves temperature unset while clocks keep reporting. The build itself will confirm that every use was updated, because any leftover reference to the old type name will fail to compile.